Ibra's flying kick (patadaVoladora) always launches with the same strong upward push, even when he is already falling. A kick started while descending is meant to get a smaller lift, so the air attack looks wrong and behaves inconsistently.

When the kick fires, the code fetches the Rigidbody2D, sets cuerpo.velocity to zero, and only then checks whether cuerpo.velocity.y is below 0. Because the velocity has just been cleared, that check is never true. The falling branch (15000 × localScale.x horizontally, 1000 up) is dead code, and every kick takes the 4000-up branch. The fix is to read the vertical velocity before clearing it.

I still want the reset, so leftover momentum doesn't add to the kick. I'll move it after the AddForce call rather than delete it. AddForce only queues a force for the next physics step, so zeroing the velocity afterwards still clears the old momentum and keeps the new impulse. Caching velocity.y in a local would also work, but reordering is the smallest change. A y of exactly 0, as on the ground, still takes the 4000 branch. A test should check that a kick started while falling applies the 1000 upward component, one started while rising or at rest applies 4000, and the horizontal sign follows transform.localScale.x.